The JSON converters for custom field set DTOs, both the resolved one and the schema one, hold their intermediate storage object in a variable called `x`. That name says nothing about what the variable holds. It should be renamed so the converters read clearly, with no change in behaviour.

In the resolved converter, ReadJson deserializes a StorageDto into `x` and builds a CustomFieldSetResolvedDto from its Id and Groups. WriteJson builds a StorageDto into `x` and serializes it. The schema converter follows the same pattern and also copies Title and FieldSetSchema. In both, `x` stands for the storage-shaped object. The comments around it explain real quirks, such as Title staying null in the resolved DTO and being dropped on write. A reader has to match those comments against an opaque `x`. Renaming it to `storageDto` makes clear that it is the StorageDto shape.

This is a pure rename. I keep the comments, the constructor calls and the Groups.ToList() copy as they are, and I change both converters together so they stay consistent. The Title behaviour of the resolved converter is out of scope here. No new test is needed. The existing round-trip tests, if there are any, should still pass unchanged.